When a Basis-Rente building block is processed, it can be attached to an existing occupational pension (BAV) contract in the result list. Basis-Rente should reuse only a non-BAV contract without Riester subsidy attributes, or otherwise get its own contract.

In the BasisRente case, the lookup over _ergebnis takes the first contract where IstBav() is true and whose Produktattribut contains neither Riester_Zulagenbegünstigt nor Riester_Zulagenunbegünstigt. That filter is inverted for this product. A Basis-Rente is a private contract, so merging it into a BAV contract mixes two legally different arrangements. The Riester exclusion is correct and stays as it is.

I'll require x.BAV == null, so only contracts without BAV data qualify. I'm testing the BAV property directly rather than writing !x.IstBav(). IstBav() probably checks more than whether BAV is set, and its negation might still let through a contract that has some BAV data. That helper needs a look. The comment above the lookup should say "non-BAV". When nothing qualifies, the existing null branch still creates a contract. A test should check three things: a BAV contract is never reused, a Riester contract is never reused, and a plain contract without BAV data or attributes is reused.